The support-check entry that runs the document-fixes probes no longer builds. It still uses the old names for the paragraph block kind and the reading mode. The scan model now calls ordinary prose blocks Text rather than Paragraph. Reading modes now have explicit names, with Document as the plain non-comic mode, so Auto is no longer used here. These probes cover cloud OCR box handling, deep rescan, and mixed documents, so the entry needs to compile and run again against the current enums. The checks themselves must stay exactly as they are.

This support entry uses the document types in a few places. TextScan turns each paragraph string into a DocBlock with Kind = DocBlockKind.Paragraph. The mixed-document probe adds its first prose block the same way. The cloud-OCR probe calls scanner.CloudOcrAsync twice with DocReadingMode.Auto, once with ZeroBoxes on and once with it off. The deep-rescan probe passes DocReadingMode.Auto to DeepRescanAsync. The enums have since been renamed. The sibling entries already use DocBlockKind.Text for plain blocks and map their kind switch to MangaRtl, WebtoonTtb, ComicLtr, and Document as the default. So Paragraph and Auto probably no longer exist, and this file fails to compile.

For blocks, I'll use DocBlockKind.Text. The core entry already builds a prose block that way, so this is a plain rename with no change in meaning. For reading mode, I need to pick a value. The scan entry falls back to Document when no comic kind is given, and these probes work on ordinary screenshots and documents, not right-to-left manga. So Document is the closest match to what Auto used to do here. Picking a comic mode would risk changing how regions are ordered or grouped, and that could quietly alter what the checks measure. I'm assuming Document doesn't reorder lines in a way that affects the "ManagementStationSoftware" and "Second line" text checks. That still needs a look in the scanner.

The Table block and the DocOcrRegion setup in the mixed probe don't use renamed members, so they stay as they are. So do the Check names, the conditions, and the detail strings. I'm only touching the identifiers that broke. Other entries are being moved to the new DocumentOutput.Write parameter names, DocOutputFormat values, and corrector argument names at the same time. I should search this file for any of those old names too, though the places I know of only involve the block kind and the reading mode.

For testing, I'll run the support entry after the build passes. Three checks should report the same results as before. cloud-ocr-zero-boxes should still produce zero regions while keeping both text lines. cloud-ocr-real-boxes should still produce regions that all have positive width and height. The deep-rescan probe should still leave the text it read as the only translation unit. If any of these change, Document is not behaving like Auto for these inputs.